The startup send step resolves the CCIC pending-evaluations sender from the cabin annual route check use-case namespace. That service belongs with the cabin crew improvement check use cases. Resolve it from there so pending CCIC evaluations are still sent at startup once the service moves.

At startup the service resolves two senders from Mvx.IoCProvider, one for CARCK tests and one for CCIC tests. Right now it asks for SendPendingCcicEvaluationsApplicationService under WelsaLin.UseCases.CabinAnnualRouteCheck, the same namespace as the CARCK sender. The CCIC evaluations are a separate use case, so the service is moving into its own WelsaLin.UseCases.CabinCrewImprovementCheck namespace. Once it moves, the old reference won't compile, so the resolve call has to name the new namespace. I'm using the fully qualified name to match the neighbouring CARCK line rather than adding a using directive, because the same short type name could exist under both namespaces and be ambiguous.

The rest of the sending, including the ordering comment, stays as it is. The IoC registration, probably in another setup file, still needs a look to confirm the type is registered under the new namespace. Otherwise the resolve fails at runtime. A test should check that startup resolves both senders and still sends pending CCIC evaluations.